When a pig is hit, it bolts. If it bolts inside a tight pen, it can end up outside the walls or sunk below the ground it stands on. That breaks enclosures players build for animals. The walls should stop a fleeing creature, and it should stay standing on the floor. There should be a regression test that keeps this fixed.

The test I want builds a one-block pen around the spot where the player stands. It fills the eight columns around that spot up to four blocks high, then summons a pig into the middle. The pig jumps at the walls and can never clear them. I wait until it is close to the floor, under y + 1.3, between jumps. Then I click once, having looked straight down before the wait, so the hit lands from above. The hit should bring its HP to 9 and start it fleeing straight into the walls. Once a hit from above makes the pig run, its movement probably does not respect the collision it has while idle: it likely slips through a wall or drops below the floor. The collision code itself still needs a look.

The assertion is a negative WaitUntil over 10 seconds. The pig's x or z must never drift more than 0.5 from the pen centre, and its y must never fall below y + 0.99. That tolerance allows for resting exactly on the floor, while sinking more than 0.01 into it counts as a failure. Timing matters here. A hit during a jump could hide the problem, which is why I wait for it to be near the floor before clicking. A related teleport-landing fix for the player body is probably part of the same grounding work, and its test lives elsewhere.